Counting or summing cells by the colour of a sample cell, whether by fill or by font colour, never finds matching cells, even when the colours are the same. The used-rows count also always needs a range, even when the user just wants the active sheet. Both should work so the add-in's worksheet functions give correct results in Excel, including a row count called with no argument.

The four colour helpers read the sample cell's Interior.Color or Font.Color into a variable typed object, then probably compare each cell's colour, held in the dynamic bgr, against it. The comment says the comparison is dynamic so the boxed values compare by value. But with dynamic binding, a non-dynamic operand keeps its compile-time type. An object-typed target therefore probably makes the comparison a reference test between two separate boxes, and it never matches. The count and sum then stay at zero. I will declare target as dynamic in all four, so both sides are bound on their runtime numeric types and compared by value. I will also reword the comment to match. Casting both sides to a number is another option, but Color can be DBNull or another non-double for mixed ranges, and keeping both dynamic leaves that to the runtime the way bgr already is.

RowsCount dereferences range.Parent unconditionally. The worksheet functions the add-in now offers Excel should be callable without a range, so I will make range optional, defaulting to null, and fall back to the application's ActiveCell to find the sheet. If there is no active cell that throws, which the calling wrapper probably turns into #ЗНАЧ!. Tests should pin down that equal fill and font colours are counted and summed, that different colours are not, and that RowsCount with no range returns the active sheet's last used row, including when UsedRange starts below row 1.